The UI definitions no longer compile against the current item category enum. That enum now names the soft currency RUBIT and the premium currency CASH, and it no longer has GOLD, DIAMOND or ZENNY. The cost-item lookups for stage, world-map spot and rank pages, and every top-bar goods list for shops, mail, guild, party setting, item develop and similar pages, still use the old names. Please bring them in line with the current categories so the client builds again and the top bar and cost icons keep showing the same currencies to players.

This class has two jobs that touch item categories. The first is the cost-item resolution for pages such as Page_WorldMap_EventSpotInfo, Page_WorldMap_AbyssalSpotInfo and Page_Rank. When a stage has a COST_NAME, it looks up that item by name. Otherwise it falls back to GItemHelper.GetFirstItemTableDataByCategory(SytaVia.ItemCategory.GOLD). The second job is the large switch that builds each page's top-bar goods through GetTopBarGoodsVisible. That switch almost always starts with DIAMOND and GOLD, and in a few places it uses ZENNY.

The shared SytaVia.ItemCategory has been realigned. The soft currency is now RUBIT, the premium one is CASH, and GOLD, DIAMOND and ZENNY are gone. Other client code is moving the same way. The battle-zone reward slot now checks RUBIT for its rubit chest branch, the producer code switches on RUBIT and CASH where it used GOLD and RUBY, and the dispatch instant-complete price is now RUBIT. So every remaining reference here is a compile error, and this file has to follow that convention.

I am doing a direct rename and not adding a mapping layer or keeping aliases in the enum. The enum is shared and already changed, and the rest of the client is switching to the new names directly. An alias would hide the old vocabulary without making anything clearer. The rule is mechanical: DIAMOND becomes CASH, GOLD becomes RUBIT, and I leave the ordering of each list unchanged so the top-bar slots keep their positions. The five cost-item fallbacks become RUBIT. The COST_NAME lookups, the WORLD_BOSS branch and the other rank tabs keep their logic, because only the category name in the fallback changes.

ZENNY is the awkward case. It has no distinct counterpart among the new names, and I am mapping it to RUBIT. In Page_Decoratoin, the SPIRIT_MEAT shop tab and the sent-mail branch, RUBIT already sits in the list, so RUBIT will now appear twice. I still need to check how GetTopBarGoodsVisible handles a repeated category. It may dedupe it, or it may render the same currency in two slots. I also need to confirm whether a separate category such as the meat or spirit currency should go in that slot instead. That may need a follow-up with whoever owns the item table. The rest of each list stays the same: ORB, AP, BP, SCROLL1, SCROLL2, PCPIECE, EPICCIECE, GUILD_CONTIREVUTION, LIMITBREAK_STONE and the EVENT_POINT entries. In the party-setting branch, the dynamically chosen itemCategory for consumed items also stays as it is, behind the new CASH and RUBIT prefix.

There are also hunks I should search for that I might otherwise miss. Any other GOLD, DIAMOND or ZENNY use in this file, such as other UIPageKind cases or helper methods, has to change too, or the build will still fail. Beyond that, the item table itself needs to contain at least one item with category RUBIT. Otherwise GetFirstItemTableDataByCategory returns null on the fallback paths, and callers such as the rank page would return null. The first fallback at least checks for null.

For verification, compiling is the main gate. After that, each page's top-bar goods array should start with CASH and RUBIT in that order, and on a stage with no COST_NAME the cost fallback for the world-map spot and rank pages should resolve to a RUBIT item. A test on the decoration page and the spirit-meat shop tab should pin down what the top bar actually shows once RUBIT appears twice in the list.